The spline material node's Dispose does nothing. It never unhooks from the container's begin-frame event, never frees its shader instance, and never releases its splines. Deleting the node therefore leaves resources and a live event subscription behind. Separately, rendering crashes when no subshader is set.

Right now Dispose is an empty body. The node subscribes Context_OnBeginFrame on the container's Context, and it holds this.instance and this.splines, so a disposed node can keep getting frame callbacks and keep GPU-side objects alive. I'll have Dispose do three things. It unhooks the handler through the cast to SeldaVik.API.INodeContainer, guarded on Container being non-null. It disposes and nulls the instance. It disposes the splines only when they turn out to implement IDisposable, because I can't rely on the splines type always being disposable. Nulling instance makes a second Dispose call harmless for that part. Whether disposing the splines twice is harmless still needs a look.

While I'm here, the draw path calls this.subshader.Apply(this.instance) without checking, and a node with no subshader throws. I'll guard that call with a null check so drawing carries on without subshader parameters.

Tests should cover three things. After Dispose, a begin-frame event no longer reaches the node. Disposing twice doesn't throw. Drawing with a null subshader doesn't throw.